In network mode, when a family is left open (for example, the program ends while it is being edited), Network Locked Files lists the lock as just "   Family File", with no name. Users can't tell whose file is locked before freeing it. The list should name the family (for example "Smith John  Family File"), and unlocking that entry should still remove the lock.

Each row of the Network Locked Files list appears to be built from name columns in the lock table itself. For family locks those columns come out empty, so the row reads "   Family File". The lock row does carry [surname_id], so I plan to look up the name in [tbl_surname] by that id when the list is built. The other option is to write the names into the lock row when the family is opened. I'm not taking it, because locks already on a server with empty names would still show blank. Building the text at display time also keeps the checked item tied to the same lock that Unlock removes. I still need to check what the list should show when a surname id has no matching row in [tbl_surname].

The test needs two new driver steps in the other modules. "lock" opens the first address book entry with its Open button and leaves it open, as a user would. "unlock" prints the listed items, ticks the first one, presses Unlock, then Close. The test moves the data files to a network folder with job 37 and checks that the family opens in "(Network Mode)". It checks that exactly one row exists in [tbl_locked_family_files] under the shared PC_14/Training family database. It then runs job 38 and asserts the "LOCKS Smith John  Family File" line, the success message, no ERROR, and that the lock table is now empty.